New UI tests for the colour, gradient and main-window editors each need an independent copy of a complete style sheet, such as the one from `MinOssUtil.VerifyComplete(null)`. That way an editor can mutate fills without touching the shared theme. Today the only deep copy is an inline serializer round-trip inside one theme-file test. The copy should be reusable from other test classes.

The theme-file test that swaps a background fill for an image builds its theme by serializing `MinOssUtil.VerifyComplete(null)` to XML with the existing `Xml` helper. It then deserializes that XML through an `XmlSerializer` for `CT_OfficeStyleSheet`, so it can overwrite `bgFillStyleLst.Items[2]` on a detached object. The editor tests I am writing need the same thing. For example, the gradient test takes the second fill style out of a fresh sheet and hands it to `GradientEditor`, which adds, removes and moves stops in place. That test probably should not share objects with whatever `VerifyComplete` hands back.

Rather than repeat the round-trip, I'll move it into an internal static `Copy` beside `Xml` and `TempFile` in `ThemeFileTests`, so other classes can reach it as `ThemeFileTests.Copy`. Then I'll point the image-fill test at it. Going through the serializer keeps the copy faithful to whatever the generated classes hold, and a hand-written clone would miss fields. The image test's behaviour stays the same. The new gradient test then pins down that edits land on the copy.